The frame-parsing code that turns each received frame into signal names and values uses counter variables called `contt` and `contt2`. Those names say nothing about what they hold. After the inner loop finishes, each one holds the length of the name just read, and later code depends on that value: it ends the half-frame when the length is zero and picks the tab padding from it. Someone reading the code has to work this out alone. Please rename them so they say what they mean. Behaviour and output must stay exactly the same.

In both halves of the frame, the loop over signals (i from 0 to 49, then 50 to 99) reads up to 12 bytes at `tc.bytes[i * 12 + k]`. It stops at the first zero byte and appends each byte as a char to the running text (`s` or `s2`) and to `s_1`. The counter, `contt` in the first half and `contt2` in the second, is then used three ways. When it is 0, the half ends. When it is 4 or less, three tabs are added. When it is more than 4, two tabs are added. So after the loop it always holds the number of characters in the name, from 0 to 12. The names `contt` and `contt2` hide this, and the comments beside them have to carry the meaning instead.

My fix is a rename only: `nameLength` and `nameLength2`. I thought about going further and merging the two nearly identical loops into one helper, or using a single variable for both halves. The two blocks differ, though. One builds `s` and the other `s2`, and what happens after the value reads (the value-offset comment mentions 1400 and 1800) probably differs too. Changing the structure would mean checking every downstream difference, and that is more than a readability task should risk. Keeping two separate variables also leaves each block exactly as it was, apart from the identifier. The existing comments about the zero terminator, the 12-byte limit and the break on an empty name stay where they are.

The edge cases stay as they are because nothing about the logic changes. A 12-character name with no terminator leaves the counter at 12 and gets two tabs. A name of exactly 4 characters still gets three tabs. An empty first slot still breaks out, and any later rows keep the labels from the previous frame. I need to replace every use in each block: the declaration, the reset to 0, the loop header, the three byte reads, the empty check and both padding checks. Any missed use would fail to compile, so the compiler catches an incomplete rename. I should still look elsewhere in the file for other references to `contt` or `contt2` outside these loops, although these appear to be locals.

A test would be a characterisation test. Feed in a frame with names of length 0, 4, 5 and 12 in both halves, plus known floats at 1200 + i*4. Then check that the label texts and the composed strings, including the tab padding and the point where each half stops, are unchanged from before the rename.